When a level loads with the FOV already chosen in the menu, the level's cameras, including the player's "Gun" camera, keep their default field of view instead of the chosen one. Loading can also fail when the player's camera isn't assigned yet. Every level should start at the saved FOV.

The FOV setter in GameManager only does anything when `fov != value`. A level's GameManager loads the same value the menu already set, so the guard skips it and the level's player and Gun cameras never get the saved FOV. The guard has to go so every assignment is pushed to the cameras. The player check is also weak. It tests `GetRefs("Player") != null`, which probably still passes when the registered player has been destroyed, and then `GetRef<GameObject>` returns null. I will test `GetRef<GameObject>("Player")` itself instead.

Removing the guard brings up another case. When the setter runs during level load, FpsController's `playerCamera` can still be empty, because FpsController.Start fills it later. Assigning `fieldOfView` through it would throw and stop the Gun camera from updating. So I skip `playerCamera` when it is null and still set the Gun camera.

A test should set FOV to 90 first, then build a level whose player has a null `playerCamera`, and assert that the Gun camera reads 90.